Removing a projectile view creates a new temporary list on the heap every time it finds facade entries pointing at that view. Projectiles are removed often, so this adds avoidable garbage-collection pressure during gameplay. Removal should clean up the same entries without allocating fresh lists.

Right now `Remove(ProjectileView view)` drops the view from `Views` and walks `Fascades` looking for entries whose value is that view. The first match lazily creates a `List<int>` of keys. Those keys are removed afterwards because the dictionary can't be modified while it is being enumerated. The lazy null check avoids allocating when nothing matches, but any real removal still produces a short-lived list that the GC has to collect. `ListPool<int>` is also used for the same kind of scratch buffer elsewhere (pathfinding cost restore), so I'll take a list from it unconditionally and free it at the end.

Because the pooled list always exists, the null check and the `??` trick can go. The loop body just adds keys and then removes them by index. One thing to check is that `Allocate` returns a list that has been cleared; otherwise stale keys would remove unrelated facades. Nothing between allocate and free should throw under normal use, so I'm not adding try/finally. A test should confirm that only the matching keys are removed and that repeated removals leave the pooled list empty.